In PlatformController, the cached PlatformChanger component is held in a private field with the opaque name GPCH. Nobody reading the class can tell what it refers to without tracing it back to Awake. Rename it to something self-explanatory so the claim-time and color logic reads clearly, with no change in behaviour.

Right now Awake stores transform.GetComponent<PlatformChanger>() in a private field called GPCH. That field is then read throughout the class. The server branch copies GPCH.MyPlatformColor into LastColor and GPCH.MyTime into MyTime, and it checks GPCH.MyTime > 0 to decide whether the platform keeps the last player's side. The OneSecound coroutine decrements GPCH.MyTime while it is above zero. The meaning of the abbreviation is unclear, which makes these time and color checks harder to follow than they need to be.

I'll rename the field to Changer, after the component type it holds, and update every use in this class: the assignment in Awake, the server-side reads, and the coroutine's check and decrement. The field is private, so nothing outside this class should reference it. No serialized or SyncVar state is touched, because GPCH is neither public nor marked [SyncVar]. Behaviour must stay identical. That means the same > 0 guards and the same decrement of the component's MyTime, and a build plus a quick play check that platforms still revert to neutral when time runs out is enough to confirm it.